Several mesh tools produce broken or wrong results. Duplicate puts its first copy on top of the original, so only Count − 1 copies are visible. Duplicate, Scatter and Symmetry add vertices but no matching uvs, so the resulting mesh cannot be built. The mesh array fails on an input mesh that has no vertex colours. Running a scatter component a second time with the same prefabs goes wrong. An L-system spawner places its targets without regard to its own position. Each tool should produce a correct, buildable mesh or correctly placed objects, and each behaviour should be covered by a regression test.

The Duplicate test today checks the index buffer and only the vertex at index 8, and expects it at offset × i. Under that rule the first copy has no offset and sits exactly on the original triangle, which is useless for a tool whose purpose is to repeat geometry. I want copy i moved by Offset × (i + 1). The last copy's vertex then lands twice as far out as before, and the first copy's first vertex, at index 3, is already shifted by one offset. I will assert both positions so that an off-by-one in either direction fails. I will also update the summary to state the new rule.

The deeper problem is the uvs. Duplicate, Scatter and Symmetry append vertices to the ModifiableMesh but probably leave its uv list at the original length. Unity rejects a uv array whose length differs from the vertex count, so ToMesh either fails or returns a mesh that is missing data. I could generate placeholder uvs, or drop uvs entirely when the counts disagree. Copying the original's uvs for each copy is better, because a copy is the same surface and should be textured the same way. Each modifier that appends vertices then has to append a matching block of uvs, and ToMesh should succeed. The Duplicate test ends by asserting that ToMesh is not null. A separate test runs Scatter with Count 2 on a triangle distribution mesh and expects 9 vertices after the build. It also mirrors a triangle on the X axis and reads the mirrored vertex at index 4 back from the built mesh.

MeshModifierArray probably copies vertex colours unconditionally. A mesh without colours gives an empty array, so indexing into it per copy fails. The fix is to copy colours only when the input has them. The test gives the input mesh normals but no colours, sets Count to 3 and an offset of (0, 0, 1), and waits a frame. It checks that the filter's shared mesh has 9 vertices and that vertex 7 is shifted by two offsets. In this tool copy i moves by OffSet × i, which is unlike Duplicate, and the test documents that difference on purpose.

For ScatterComponenet, a second Generate call with the same prefab list currently misbehaves. Probably it reuses state left over from the first run, or it consumes or destroys the prefabs. I want each run to add one combined child, named CombinedScatter_ plus the object's name, and to leave the prefabs usable. The test turns off GenerateOnStart and gives the ground a triangle with normals and tangents, since scatter placement probably needs both. It calls Generate twice, lets a frame pass so that any deferred destroys run, and expects two children with the second one correctly named.

LsysSpawner should place each target at its own position plus targetPos. Today it likely uses targetPos alone, as if it were a world position. The test moves the spawner to x = 10 and checks that a target with targetPos (0, 1, 0) ends up at (10, 1, 0). Scale and rotation of the spawner may matter later, but I am leaving them out so the test stays focused on the position.

Beyond the test file, the modifiers, the array, the scatter component and the spawner all need fixes. I should also check whether LsysTarget and Spawn are reachable from tests; the test assigns fields such as prefabs, targetPos and targetScale directly.